The guide battle's setup code assumes the soldier and hero lists from the new-guide data are always concrete lists. That ties it to one collection type. It should accept whatever collection that data hands back and still set up the guide soldiers and heroes as before.

In Initialize, the guide soldiers and guide heroes are each read through GetNewGuideSoldiers().GetItems() and GetNewGuideHeros().GetItems(). The results are stored in locals declared as List<NewGuideDataItem>, and the only thing done with them is a foreach. Declaring them as List demands a concrete type the loops never need. If GetItems hands back a more general collection, which it probably does or may come to, the assignment either fails to compile or forces a cast or copy.

I'll declare both locals as ICollection<NewGuideDataItem>. That is enough for enumeration and still says a finite collection is expected. Calling ToList() would copy for no benefit, and casting to List would fail at runtime for any other implementation. Later in the method I still need to check that nothing uses List-only members on these locals, such as an indexer or Sort. A test should confirm that the same soldiers reach their camps and the same heroes, with incrementing heroServerId, are created as before.